The simulator's embedded HTTP listener misbehaves in a few edge cases. When the request path has its only slash at the very start, the application base URL is not trimmed to its directory. The listener loop can read a replaced conversation object between steps. Closing a client socket can throw if the peer already reset or the socket was already disposed, which breaks the loop. The listener should tolerate all three and keep serving.

In the base-URL computation, `LastIndexOf("/")` returns 0 when the path is something like "/page". The present `idx > 0` check then skips trimming, so the whole path is kept instead of becoming "/". Changing the test to `idx >= 0` handles a slash at position 0. A path with no slash still gives -1 and stays untouched. In the accept loop, the code assigns `_conversation`, then calls Run on the field and reads `_appBaseURL` from it again. If something else replaces or clears that field meanwhile, probably another thread or the conversation chaining, Run and the read may hit different objects. I will build the conversation into a local, store it, and run the local. Then I take one snapshot of the field for the null check and the read, so both use the same object.

In the finally block, `socket.Shutdown(SocketShutdown.Both)` throws SocketException when the connection is already gone and ObjectDisposedException when the socket was already disposed. Either one escapes before `Close()` runs. I will catch just those two, log them at error level as the rest of the class does, and still call `Close()`. Catching every exception would hide real faults. Tests should pin down that "/x" yields "/", and that a peer reset before cleanup still closes the socket and lets the loop keep accepting.